Setting a base path through Configuate or BaseFilePath gets silently overwritten whenever a log path is resolved. Once that stops, the monthly cleanup would look in the configured folder and miss the dated UpgradeAccout.log from a month ago, which lives in the Log folder. Both should work.

Today the cleanup builds the name of last month's dated log by joining Constants.BaseFilePath, a backslash and the date-prefixed file name. The rotated log itself is resolved through Constants.getAbsolutePath, which combines the name with the Log folder next to the assembly. The two only agree because getAbsolutePath currently overwrites the shared baseFilePath on every call. I am making getAbsolutePath leave baseFilePath alone, so the configured value survives. That breaks the cleanup: it would test and delete in the configured folder, not in the folder the logs are written to. Even today the cleanup probably misses the file if nothing has called getAbsolutePath yet, because it runs before the call that resolves UpgradeAccout.log.

The simplest fix is to resolve the old file name through getAbsolutePath for both File.Exists and File.Delete. That is the same route the current log takes, and it also drops the hand-built backslash join. A rooted name would be returned unchanged by Path.Combine, but this name is never rooted. If Location is empty, the bare name comes back and is resolved against the working directory, the same as the current log. A test should place a month-old dated log in the Log folder, configure BaseFilePath somewhere else, run the maintenance, and check that the file is gone and BaseFilePath is unchanged.